Font sizes across the mobile app's pages are hard-coded numbers such as 11, 12, 14, 18 and 25, scattered through labels, buttons and date pickers. This makes text size inconsistent and hard to adjust app-wide. The app needs one shared place that defines these sizes, so that changing a size there updates every screen that uses it.

This file builds the side-menu header: a circular photo, a placeholder icon, the user's name and surname in lbl_IsimSoyisim at a literal FontSize of 18, and the phone number at 15. Every page does the same kind of thing with its own literals, so there is no single point from which sizes can be tuned or scaled. The code already keeps fonts in Fontlar and colours in Renkler, so a matching static class of size constants, FontSizelar, fits the existing pattern better than styles or resource dictionaries. That class needs to exist with members such as Kucuk11, Orta, Buyuk14, Buyuk18 and Buyuk25, and other pages need their literals switched over.

Here I only change the name label to FontSizelar.Buyuk18. The phone label's 15 and the icon's 70 stay literal for now, probably because no matching member exists yet. Buyuk18 must be exactly 18 so the layout does not shift. A useful check is that each constant equals the literal it replaces, and that screens render the same as before.